This view model no longer builds cleanly. Its bare `DependencyService` reference is probably ambiguous now or binds to the wrong type, and it carries a stale using directive. Opening the system manual from the menu should still find the platform's training manual PDF and show it.

For `NavigationPages.SYSTEM_MANUAL`, the view model asks `DependencyService.Get<IFileService>()` for `GetPlatformSpecificDocumentPath(ec.TrainingManualFileName)` and puts the result into a `ViewPdfModel`. The bare name `DependencyService` probably no longer resolves to `Xamarin.Forms` alone. Another type or namespace with that name is likely visible; `Syvelia.Mobile.Core.Services.Dependency` is one candidate I still need to check. The other view models and the service that resizes images use the same bare `DependencyService` name, so I want one consistent fix across all of them.

I'll write `Xamarin.Forms.DependencyService` in full at the call. A using alias or renaming the clashing type would also work, but qualifying the call is the smallest and clearest choice and matches the sibling files. I'll also drop `using Syvelia.Mobile.Core.Extensions`. It is probably unused here, or its namespace is going away, but I must first confirm no extension method in this file depends on it. The checks that matter are that the project compiles and that the system manual path still comes from the `IFileService` registered with Xamarin.Forms.